Two problems in the device and mail code. The "Restart Power" menu on a device row turns the terminal off instead of restarting it, so someone has to go and switch it back on by hand. Notification mail can only go through smtp.gmail.com on port 587 with SSL. Sites that relay through their own server cannot send at all. The restart menu should really restart the device. The mail server, port and SSL flag should be settable in App.config as SmtpHost, SmtpPort and SmtpEnableSsl, with today's values kept as defaults.

The restart bug is simple. reStartPowerToolStripMenuItem_Click confirms with the administrator and then calls Connect_DisconnectDeviceMethod with Clear_Type.PowerOff. Its doc comment says the same. Clear_Type.PowerReStart already exists and the device dispatch already has a case for it. The fix is to pass that value and correct the comment.

For mail, the SmtpClient is built with "127.0.0.1" and then overridden with a hard-coded host, port 587 and EnableSsl true. I will read SmtpPort, SmtpHost and SmtpEnableSsl from ConfigurationManager.AppSettings, which means adding the System.Configuration using. Each read falls back to the current value when the key is missing, so existing installs that have no such keys behave exactly as they do today. I am choosing plain appSettings over a custom config section because it is the lightest change and matches how an installer would edit the file. The credentials and the constructor host stay as they are. A malformed port or boolean will make int.Parse or bool.Parse throw. I still need to check whether the surrounding code catches that, or whether a bad value should simply fail loudly.

The same hard-coded block appears in the main form's mail-sending paths, so those need the identical treatment for consistent behaviour. The project probably also needs a reference to the System.Configuration assembly. A test should point SmtpHost and SmtpPort at a local listener and check that mail arrives there. A second test should invoke the restart handler and check that the device receives a restart rather than a power-off.